When a user clears a box on this form (leaves it empty or types only spaces) and presses Enter, the value handed back to the caller is still the old one. A blanked name, address line, city, state or description silently comes back unchanged, so users cannot remove a value that is there. Clearing a box should hand that value back blank. The one exception is the letter field, which should keep its value when left blank, as it does today. The read-only codes stay the caller's and are still not copied back.

Today `Function_Move_Info` calls `Mask_ZipCode` and then copies each box into its backing field only when `CompareStringFig(box.Text, " ")` is non-zero. That test treats an empty box and an all-space box alike, as equal to spaces, so those fields are skipped. The fields are the addressor name, both address lines, city and state (`wgq` through `wgu`), the same five for the addressee (`wgw` through `wha`), `LETTER` and `DESCRIPTION`. The field names like `wgq` are unclear, but the boxes they pair with make each one's meaning plain. The doc comment even describes this: a blank box "leaves its slice as it was". That is the bug. A user who clears the description sees the old text come back.

The smallest fix is to give each guarded assignment an else branch that sets the field to a single space. I won't drop the comparison and assign `Text` directly. Keeping the existing guard leaves the non-blank path exactly as it is, and it makes blank mean a spaces value in the field rather than whatever the box happens to hold, such as an empty string. The fields are probably fixed-width slices that pad a short value with spaces. If so, assigning " " blanks the whole slice the same way the caller's own blanks would.

`LETTER` gets no else branch. Per the wanted behaviour, the letter field keeps its value when left blank, so clearing it must not wipe out what the caller passed in. I'll write that into the doc comment, saying blank boxes now blank their slice except for the letter, and that the read-only codes are still not copied.

Edge cases: a box holding only spaces and a truly empty box must both end up blank, and the shared `CompareStringFig` test covers both. A box with leading spaces but real content still counts as non-blank and is copied as it is, just as before. `Mask_ZipCode` still runs first. Its handling of a blank zip is out of scope here, though it probably deserves a look for the same problem. Similar Move_Info routines on sibling forms may follow the same skip-if-blank pattern and still need checking.

The form test currently asserts the old behaviour. It sets `DESCRIPTION` to "OLD REASON", types three spaces into the description box, sets the stop letter to "S" and presses Return, then expects "OLD REASON" back. That assertion has to flip: after trimming, `DESCRIPTION` should be empty. The test should still confirm the Enter key was recorded and the stop letter came through as "S". Ideally the tests would also cover one address field being cleared, and the letter box left blank keeping its prior value.